The test and world-setup code is full of "J" labels: J9, J11, J12, J13, J14, J16 to J20 and J29. They appear as prefixes on xunit test method names, in the class summary of WorldObjectsTests, and in section comments and doc summaries of the combat part of World. Nobody reading the code knows what these numbers refer to. They make test names in runner output longer and noisier without telling anyone anything. I want the labels gone everywhere, so that test names and comments describe behaviour in plain words only. No test's behaviour or assertions should change.

WorldObjectsTests has a summary that lists its areas with codes: J9 world objects, J11 inventory drag and drop, J12 item menu, J13 clothing, J14 fireplace, J29 action log. Every test method carries the matching prefix, for example J9_interact_drains_the_pump_opens_the_box_loots_the_wreck_and_harvests_the_plant or J29_action_log_keeps_ten_messages_and_the_latest_car. The combat partial of World does the same in two places. Its doc summary cites J16 through J20, and its section banners read "---- J16 throwing ----", "---- J17 building ----", "---- J18 firearms, J19 bullets ----" and "---- J20 melee ----".

The codes belong to a numbering scheme that nothing in the code explains. The rest of each name already says what is being tested: the method names are long underscore sentences, and the comments name the feature. So the prefix adds nothing a reader can use, and it clutters the test runner. I have also considered keeping the codes and documenting the scheme somewhere. That would mean maintaining a second index alongside the descriptive names, and the names already do the job, so I am dropping the codes.

For the tests, I remove the J-prefix and the underscore that follows it, and keep the rest of each identifier exactly as it is. The test methods are discovered through [Fact] attributes, and nothing in this file calls them by name. Renaming them therefore affects only how they appear in reports, not whether they run. I still need to check whether any CI filter or script selects tests with a pattern like "J9_". If one does, it would quietly match nothing after the rename. In the summary I simply drop the codes and keep the list of areas.

There is one edge case in the names. After the prefix goes, some names begin with a lowercase article, such as a_loot_box_whose_later_roll_is_empty_still_opens_once and an_unlit_fire_refuses_food_and_one_burnt_out_mid_cook_gives_it_back. These are valid C# identifiers. I also need to make sure that no two methods in the class end up with the same name once the prefixes are gone. J9_objects_refuse... and J11_a_slot_refuses... stay distinct, and so do the rest, so there are no clashes. Lowercase method names could trip an analyzer rule if one is enabled, which I should check. The existing names already started with the capital J followed by lowercase words, so the style only shifts slightly.

In the World combat partial, the summary and banners only need their numbers removed. I rewrap the doc comment to keep it readable. "the weapon manager, its slots and the player's firearm parts (J18, J19) and the melee controller (J20)" becomes plain prose. The line "World objects sit at x 4..12, y -4..4; the UI under 'Canvas'" stays word for word. The banners become "---- throwing ----", "---- building ----", "---- firearms, bullets ----" and "---- melee ----". No statements change. Other World partials and test classes probably carry the same prefixes, so I should search the whole test project for "J" followed by digits and sweep them in one go, to avoid leaving the convention half applied.

No new test is needed, because behaviour does not change. What the suite should still show is that every renamed test is discovered and passes exactly as before, with the same count as before the rename. A search for the J-number pattern across the test sources should come back empty afterward.